The console keeps a single updater object and opens a new update wizard for every Install click. A wizard that has been closed still stays subscribed to the updater's status and catalog events, so a later Install can drive stale, disposed wizards as well as the live one. Each Install should behave as cleanly as the first, with only the open wizard reacting to the updater.

FormUpdateWizard subscribes to the updater's StatusUpdated and CatalogReceived events through its wizardStatusUpdatedHandler and wizardCatalogRcvdHandler fields. The console keeps the updater alive across Install clicks, so those subscriptions outlast the form. When the wizard closes, nothing removes them. The next wizard's events then also reach the closed form's handlers, which probably touch controls that are already disposed. I will handle FormClosed and unsubscribe both handlers from parent there. I register it next to the existing KeyUp hookup in the designer setup. I prefer closing over disposal because the form's lifetime ends for the user at close. The connect and progress pages subscribe again when they are shown, so dropping the handlers at close costs nothing while the form is alive. Removing a handler that was never added is harmless, so it does not matter which page the user closed on.

A console test should click Install twice in a row with a downloaded update present. It should check that each click asks the service for the update file once more and that each wizard closes without error. The test around the signed update also changes so that a real signed file runs.